Copying a ZJ_DisConfig loses part of the configuration. Only the text style, gap, shortest length, outside placement and merge settings carry over. Table use, table settings, collinear skip, min/max range, rotation and head-direction revert to defaults. A copy should carry every setting.

Right now Copy() builds a fresh ZJ_DisConfig and copies over only the text style, gap, shortest length, outside placement and merge settings. The comment says outright that is启用表格, tab, 共线不注记, minVal, maxVal, 启用旋转 and 智能调整字头方向 keep the defaults of a new instance. Anyone who copies a configuration and expects an identical duplicate silently loses those options. The fix is to assign each of those fields from this onto r next to the existing copies, and to update the comment to match.

The text style is deep-copied so that edits to the copy don't leak back. For tab I am choosing to share the reference rather than clone it, and the comment will say so. That means changes to table settings through either instance affect both. I still need to check whether the table settings type has a usable copy method and whether callers edit the copy's tab in place. A test should copy an instance with non-default values in all seven fields and check they match. It should also check that the copy's text style is a separate object while tab is the same reference.